On the challan report page, database connections are left open after queries finish, so connections pile up under repeated use. In the sample item loop, a blank ItemDescription row also shows the previous row's description. Connections should be released promptly, and each row should show only its own description.

In the challan report code, dbobj.dbManager runs its queries and then goes straight on to the next block without closing. At the end of the method that calls the sp_tbChallanItem stored procedure, the ExecuteScalar result is converted and returned, and the manager is never closed or disposed. With pooled connections, leaving them open like this probably wears the pool down over many requests. I will close the manager right after the first block finishes its reads and before the item loop starts. In the sp_tbChallanItem method, I will close and dispose it after the scalar value is captured. In that method the output is taken before cleanup, so the return value stays the same. A try/finally would be more robust, but I'm keeping the change small.

Also, strspeciDesc is only set when ItemDescription is non-empty. Because it is declared outside the loop, an empty row keeps the text from the row before it. I'll add an else branch that resets it to an empty string. A test should feed sample rows where a filled description is followed by a blank one and confirm the blank row gets no description. I still need to check that nothing after the first close reuses dbManager without reopening it.